When a document number is generated from the SYS_CONFIG template and then applied from the details screen, it is saved to DOC_INFO but not recorded against the document in NGEN_NUMBER_DETAILS. The generated number should be linked to the document's object ID so the numbering record stays accurate.

Later in the save path, the numbering code compares sTempDocNo (the number generated last) with sOriginalDocNo before recording the number. sOriginalDocNo is never assigned there and stays empty. So the branch that records the generated number runs only when sTempDocNo is blank, which means a real generated number is never recorded. The fix is to set sOriginalDocNo where the row's DOC_NO is filled, right after the value is taken from oDsUpdateDetails or left as an empty string. Then the comparison means what it should: the number being saved equals the one generated last, or both are blank. I'll also update the comment at the comparison. I'm keeping the existing condition rather than rewriting it. Whether sTempDocNo is always trimmed to match still needs a look.

A test should turn on DOC_NUM_AUTOGEN and CORR_NUM_TEMPLATE, call DisplayDocumentNumber, and click btnApply. It should then check that the saved DOC_NO starts with "DOC-" and that NGEN_NUMBER_DETAILS links that GEN_NO to the document's ID. Afterwards it should reset both config values.